The EnergyPlus/OpenStudio translator hands OpenStudio airflow values in litres per second, but OpenStudio expects cubic metres per second. Every airflow it writes comes out a thousand times too large: zone sizing flows, zone exhaust fan maximum flow, air loop and system sizing flows, outdoor-air controller limits, outdoor-air specifications and coil rated flows. Exhaust fan pressure rise, which divides by flow, comes out a thousand times too small. Translated models should carry airflows in m³/s, with the dependent pressure rise in pascals, so that sizing and simulation results are physically meaningful.

Right now the zone sizing block sets the cooling design flow from `zoneSumData.MaxAirflow` and the heating design flow from `MinAirflow`. Both go through `Units.EnglishToMetric(..., UnitConversionIDs.CFM_TO_LPS)`. The zone exhaust fan's `setMaximumFlowRate` uses the same conversion on `DirectExhaustAirflow`. The pressure rise calculation multiplies `ExhaustFanKW` (floored at 0.000001) by 1000 and by 0.7, then divides by that same LPS-converted flow. The comment there already reasons in m³/s: 0.5 kW at 0.5 m³/s gives 700. The intent is clearly SI base units, and the conversion ID simply names the wrong target unit. OpenStudio takes flow rates in m³/s, so each value is off by the litre-to-cubic-metre factor.

The fix is to use a cfm-to-m³/s conversion everywhere a flow goes to OpenStudio. I could keep CFM_TO_LPS and divide by 1000 at each call site, but that scatters a magic factor through the translator, and the code already routes every unit change through `UnitConversionIDs`. I'll use a `CFM_TO_M3S` entry. Before relying on it I need to check that `UnitConversionIDs` defines it and that its factor is right. The pressure rise needs no separate adjustment. Once its denominator is in m³/s, the existing 1000 × 0.7 numerator yields pascals, as the comment describes.

The same mistake sits in the other translator pieces, so they change together. The air loop design supply flow needs it, including the 2.5 cfm floor branch. So do the sizing system's outdoor air, cooling and heating design flows, the outdoor-air controller minimum in both the DCV and non-DCV branches, and its maximum in both the economizer and non-economizer branches. The outdoor-air specification flow, the water and DX cooling coil design and rated flows (including the 2.5 cfm floor), and the unitary preheat supply flows need it too. I should search the project for any remaining CFM_TO_LPS use that feeds OpenStudio. Any use that truly wants litres per second, such as reporting, stays as it is.

On edge cases, the floored minimums in cfm stay meaningful after conversion, since the floor applies before converting. The pressure rise divides by the converted exhaust flow. A zero `DirectExhaustAirflow` reaching that branch would still divide by zero, so the guard around it deserves a look. For tests, I'd translate a zone and air system with known cfm values and check that the OpenStudio design and rated flows match the m³/s equivalents rather than values a thousand times larger. I'd also check that an exhaust fan at 0.5 kW and 0.5 m³/s gets a pressure rise of 700.